Android hall tests leak state into each other. The Android build keeps its data (account, downloaded icons) in a fixed directory under /mnt/sdcard, and GameConfig keeps its loaded objects (the item table and its downloaded icons) in static fields. Both outlive a test. Each test should start like a fresh install on a new device, so results do not depend on which tests ran before.

The Hall base class already resets a lot between tests. It calls Engine.Reset, gives DataPath a new temp directory, clears ConfigManage, resets the MessageLogic flags and recreates the manager singletons. Two things still survive. First, the Android data path is hard-coded under /mnt/sdcard, so the new DataPath never touches it, and an earlier test's account and icons are still there. Second, GameConfig's static fields keep the loaded item table and its icon textures. My plan is a small helper, DropAndroidData, that deletes the qp.gamehall.example.* directories under /mnt/sdcard if that directory exists. I call it both on setup and on dispose, so a crashed earlier test doesn't leave data behind and nothing lingers for non-Hall tests. For GameConfig I clear its static non-public reference fields whose names start with "m" by reflection, the same way the singletons are reset. Writing a Reset method in GameConfig would also work, but it would have to list each field by hand.

The catch is that icons are now genuinely missing on first display. UILibaoItem reads tex.width right after GetItemIco, and that would fail on null, so it has to return early while the icon is still downloading. The gift-pack test should check that every item label shows, not just one: 金币x50000, 喇叭x5 and 加倍卡x5.